There is no test showing that pieces carried along a gravity flow into a portal come out at the portal's exit and keep falling along the flow there. The level-writing test helper also cannot set a cell's fall index, so flows whose order matters cannot be built. Portal flows are easy to break without anyone noticing, so I want a test that proves that clearing cells past a portal's exit refills them, in order, from the cells before its entrance.

Today `Levels.Write` takes each layer as rows of space-separated tags, with "." meaning empty, and builds a `TileParam` from only the row, column and tag. The fall index is never set, so it is probably always left at its default. A direction layer that chains cells into a flow through a portal depends on that index, so I cannot describe one yet. I will let a tag carry an "@n" suffix that sets `nFallIndex`. A tag without the suffix gets 0, so existing callers and plain tags like "portalIn" behave exactly as before. Putting the index inside the tag string fits the existing row format, and every layer gets it without a new parameter shape.

The test is a 7×7 board. Column 1 from row 4 down leads to a portalIn at (4,1), with a portalOut at (2,5). The top of column 5 carries indexed `dir8` cells, so the flow there probably runs through rows 0–2 away from the exit. Ice at (6,0) blocks one cell. I fill the board, place elem7 at (0,5), (1,5) and (2,4), check that nothing matches, and then drag (2,4) onto (2,5) to clear the top three cells of column 5. After waiting, the test must pin down three things: the exact pieces from (4,1), (5,1) and (6,1) now sit at (0,5), (1,5) and (2,5) in that order; the piece at (3,5), just past the exit, does not move; and the board is full again.